On the dark-mode getting-started page, the hotkey field's normal text colour is taken again every time the page loads. If the page reloads while the field is showing the red conflict colour, red becomes the "default". A cleared or valid hotkey then stays red. The field should always return to its real normal colour.

Today SetDarkView_OnLoaded assigns HotKeyEditControl.Foreground to defaultHotKeyForeground on every Loaded event. The doc comment even points out that this differs from the shrink page, which keeps the first value. Loaded can fire more than once, for example when a user navigates away and back. If the hotkey was flagged as a conflict at that moment, the red brush gets captured as the default. The code that resets the colour then "restores" red, and the error colour sticks.

The fix is to capture only when defaultHotKeyForeground is still null, so the first Loaded wins. That matches the shrink page's behaviour. It avoids the heavier alternative of tracking whether the field is currently in error before re-reading the colour. The same guard goes into the sibling dark-view file, written with ??=. I also update the doc comment so it says the value is kept from the first Loaded. A test should set a conflict, raise Loaded again, resolve the conflict, and check that the foreground returns to the original brush.